When the user's system culture is not English-style, the project's last update time can be saved with a different calendar year or different time separators. It should always be UTC ISO 8601 with milliseconds, like 2000-01-02T03:04:05.006Z, whatever the machine's locale.

Right now the project settings view fills `last_update_date` by calling `DateTime.UtcNow.ToString` with a custom format string and no format provider, so the current thread culture is used. In a custom pattern, the `:` and the year are culture-sensitive. A culture with a non-Gregorian default calendar (Thai Buddhist, for example) shifts the year. A culture whose time separator is not a colon changes the separators. Either way the stored timestamp no longer matches the documented shape. Passing `CultureInfo.InvariantCulture` fixes both at the source and keeps the existing pattern and its three fractional digits. Switching to the round-trip "o" specifier would change the precision instead.

The same unqualified call appears in the edit mediator, the project item option, the home mediator and the file browser viewer, so each gets the same provider. The home mediator notes that sorting reads this value back with `Convert.ToDateTime`. That parse is probably culture-sensitive too and still needs a look. A test should set `CurrentCulture` to something like th-TH and assert that the output matches the four-digit-year, colon-separated, trailing-Z form.